In the bus line screen, tapping the direction-change button a second time should put the stations and first/last times back the original way round. Closing the tabbed screens should also stop the nearby map's location updates, leaving only AppMain's own, so no listener lingers afterwards.

The existing bus test taps btnChange once and checks that the direction, busTime and station list flip to the 中山公园 end. It never checks a second tap. A toggle that flips only one way, or that swaps the station list back but not the time string, would still pass. I want the second tap to bring back direction "天山西路", the original busTime order (起始站 05:30–22:30, 终点站 06:00–23:00) and station 1 as 天山西路.

In the nearby-lines test, the tab host probably starts a map that requests location updates, and I suspect they are not removed when the tabs close. The fix belongs in that activity's teardown. The test should then go back, tap imgviewback, and assert that Device.LocationUpdates holds exactly one entry, AppMain's. It should not be empty, because AppMain keeps its own updates until it is destroyed.